Some private helpers in the Elgin fiscal printer driver have misspelled names: ConvetDate, ConvetInt and ConvetDecimal. Also, the cash withdrawal (sangria) and cash entry methods store the padded amount in a variable called clicheUsuario, which suggests a receipt header, not a money value. This misleads anyone reading the code. Names should say what they mean, and behavior must not change.

The three private conversion helpers wrap System.Convert.ToDateTime, ToInt32 and ToDecimal in try blocks. If conversion fails, they fall back to DateTime.Now or 0. Their names drop the "r" in "Convert", so searches and autocomplete for "Convert" miss them. I rename them to ConvertDate, ConvertInt and ConvertDecimal. The method bodies stay as they are. The helpers are private, so every caller is in this class. I still need to search the file for every use of the old Convet names and update each one, or the build breaks. Outside callers cannot be affected. There may be reflection or string-based lookups of these names somewhere, though that seems unlikely. I should check.

In the sangria method and the non-fiscal receipt method, the value from SetTamanho(Valor,14) is a padded amount. It goes to Elgin.Elgin_Sangria and to Elgin.Elgin_RecebimentoNaoFiscal with "02" and "Dinheiro". The name clicheUsuario was probably copied from code that handles the user header text. I rename it VlrEmitido to match what it holds. Only the local variable changes, so the calls to the printer library and the Ret != 1 checks stay identical. No new behavior needs a test. A clean compile, and a quick run of the sangria and cash-entry paths if a printer or emulator is available, is enough to confirm nothing changed.